The scanner code refers to TCommonScanJobType by several different sets of member names, such as sjtDatabase, JobTypeFile and Server, in different places. The group summary total calculation still uses the old sjt* names. It needs to use the same job-type members as the rest of the scanner so that the code builds and counts items for the right job types.

The method that computes a group's total switches on jobType using sjtDatabase, sjtSQLProfiler, sjtSourceCode and sjtPerformanceAnalysis. Each case adds up counts from FGroupSummary. The database case sums the inline function, procedure, scalar, table, trigger and view counts. The profiler case adds trace files and trace tables. Source code adds text and Cobol files. Performance analysis uses PAJobCount. Other scanner files are moving to the ScanJobType_ prefixed members: ScanJobType_File, ScanJobType_DatabaseObject, ScanJobType_SQLProfiler and ScanJobType_QuestPARepository. So the sjt* names here probably no longer match the enum and won't compile.

I'll map each old name to its counterpart by meaning. Database becomes DatabaseObject, SQLProfiler stays SQLProfiler, SourceCode becomes File, and PerformanceAnalysis becomes QuestPARepository. The case bodies stay exactly as they are. I'm not adding a ScanJobType_NOTAssigned case, because an unlisted type already falls through and leaves total at 0. A test should feed each of the four members a known FGroupSummary and check the sums, and should check that an unassigned type gives 0.